EHR reference lookups by code are fragile. A null code throws instead of being treated as not found. A reference book that loads empty cannot be looked up against at all. When several processes look up codes in the same book at once, the shared cache can be corrupted or hit duplicate-key errors. Lookups should behave predictably in all three cases, and an empty book should still be reloadable later.

Today `EHRs.TryGetValue` sends any non-int code through a string cast into `codeEHRs`. A null code therefore reaches the dictionary and throws, and `Add` throws the same way. The cache needs a clear rule for null. I will make `TryGetValue` return false with a null result, and have `Add` skip the null case, so a null code is never cached. The cost is that a null code is re-queried through `QueryEHRCode` on every call. I accept that, because caching it would mean picking a stand-in key. The doc comment must change to describe this.

The lookup in the code path is a check-then-add. If two processes run it together against the same `ehrs`, both can miss, both query, and the second `Add` throws on a duplicate key, or the dictionaries get corrupted. I will lock the whole miss-query-add sequence on `ehrs.codeEHRs`. I use that one dictionary as the single lock object even when the code is an int, so both maps are guarded by the same lock. Holding the lock across `QueryEHRCode` serializes misses, but it means each non-null code is queried once.

That lock only works if `codeEHRs` is never null. When a book loads empty, `default(EHRs)` is returned, which probably leaves both maps and `qr` null. That breaks lookups and would also make the lock itself throw. I will build an `EHRs` with empty maps and a null `qr` instead. The reload check probably keys off `qr`, so a full-book request later should still reload it, but I need to confirm that check. Tests should cover a null code returning false without throwing, concurrent lookups of one code querying once, and lookups against an empty book.